The static constructor of BoardState, which fills the Shift and InvShift dictionaries with one step function per direction, wraps every single registration in its own pair of braces. The result is sixteen scopes that hold one statement each, which makes a simple lookup table hard to scan. It is easy to miss a wrong direction or a missing entry in it. I want the constructor to read as a flat, compact list of registrations that is easy to check against the Direction values, with exactly the same runtime behaviour as today.

Right now the static constructor of BoardState registers eight delegates in Shift and eight in InvShift, one for each Direction value: U, D, R, L, RU, RD, LU and LD. Every Add call sits alone inside an extra block. The braces declare nothing and hold no local state, so they have no effect on scoping or on what runs. All they do is spread sixteen one-line statements over roughly fifty lines. That is the real problem: a reader cannot easily line up each direction with its inverse and confirm that, say, RU in Shift does ++i; ++j and RU in InvShift does --i; --j.

The cleanest fix is to drop the braces and leave the sixteen Add calls as plain statements in the same order. I am deliberately not going further. The code does hint at other shapes, such as building both dictionaries from a table of (di, dj) offsets, or deriving InvShift from Shift. Either would change how the delegates are built and could subtly change their behaviour, for example by using closures instead of the current simple lambdas. That is a bigger refactor than this task asks for. Keeping every lambda exactly as written means the only difference is layout.

One thing I need to watch is initialisation order. Shift is declared with a field initialiser, and the constructor body runs after static field initialisers, so adding to Shift there is fine. InvShift is presumably declared the same way elsewhere in the class, and nothing about that changes. I will also check that I carry over every entry, with its exact increment and decrement, and that no direction is duplicated. A duplicate key would make Dictionary.Add throw when the type initialises. No other files need to change, because the public fields, the ShiftFunc delegate signature and the contents of the dictionaries all stay the same.

A test should pin down the mapping itself, not the formatting. For every Direction, applying Shift and then InvShift to a pair of indices should return the starting coordinates. Each Shift entry should also move i and j by the expected unit amounts; for example, U increments j only and LD decrements both. Checking that both dictionaries contain all eight keys guards against an entry being dropped while the layout is reworked.